The management screens for categories, units, suppliers and product editing have no test coverage. These screens need end-to-end tests that drive them through their view models against a real database and check the stored result. Some of those tests also record a sale that must be fiscalized, so they need the same setup that the sale tests use for fiscalized sales.

Right now the sale tests keep their setup helpers private to the class. Fiscalizing() sets Fiscalization.SERVICE_URL_PRODUCTION from StartEfi(), points DbContext.LocalFilePath at a fresh temp directory, and returns a DbContext, SettingsService and FiskalizacijaManager. Products(db) builds a ProductService from all the repositories it needs. The new management tests in the MiniPOS.Tests.Management namespace want to create a SaleOrderViewModel and save a fiscalized order. Copying these helpers there would duplicate the EFI and temp-database wiring, and the copies would drift apart whenever the ProductService constructor changes.

So I make both helpers internal. They stay hidden outside the test assembly but become callable from the other test classes. For the same reason I make the Finished command runner in the backend tests internal, so management tests can await commands through it. The helpers themselves do not change. One thing to keep in mind is that Fiscalizing() sets static state. That is probably why the new class joins the "Backend" collection, so it does not run in parallel with the other tests that touch that state. A test should save a sale through these helpers and check that exactly one order exists for today.